The generated Java binding wrappers are full of casts that do nothing. Every method that returns a Java int, long or boolean wraps the call in a cast to the type the call already returns. This happens in the transfer-queue wrapper in java.util.concurrent and in many other generated classes. Some generated constructors and methods also cast int or bool arguments to their own declared type. The noise makes the wrappers harder to read and review, and it may draw redundant-cast warnings. The generated code should return and pass these values directly, with no change in behaviour.

Every primitive-returning method in this wrapper has the same shape: a private static readonly JMethod is looked up by name and JNI signature, and a public method calls CallInt or CallBoolean on it and wraps the result in an explicit cast. Examples are getWaitingConsumerCount, tryTransfer, offer, drainTo, size and retainAll. The cast is to int for CallInt and to bool for CallBoolean. Judging by how these methods compile and are used, CallInt probably already returns int and CallBoolean already returns bool, so each cast converts a value to its own type. The other generated files follow the same pattern. They include a CallLong result cast to long in the pushback stream's skip, and arguments like (int)arg0 passed into SimpleTimeZone's constructors or the CSS stylesheet's deleteRule. Those parameters are already declared int or bool.

The wrappers are generated, so I should fix this at the source: the emitter that writes these bodies. It apparently adds a cast around every primitive call result and around every primitive argument without checking whether the types already match. Hand-editing a single file would only last until the next regeneration. The fix is to emit the cast only when the declared wrapper type differs from the Call* return type, or not at all where the two always match. I'll also regenerate the output so that this queue wrapper, the deque/collection wrapper, the annotation and stream wrappers, the CSS stylesheet and SimpleTimeZone all come out clean together.

I could keep the casts and silence the warning, but that keeps the noise the task is about. I could also route everything through a generic call that returns object, and then the casts would be real unboxing. That changes the calling path, and it's more than a cleanup should do. Dropping only the identity casts leaves the JMethod lookups, the signatures, the argument arrays and the order of arguments in each new object[] exactly as they are. That matters most for overloads like the two tryTransfer and two offer methods, and the two drainTo methods. Each is tied to its own signature string, and a reordered argument would bind silently to the wrong Java parameter.

Before dropping each cast I need to check that it really is an identity, and that it isn't narrowing or unboxing. The long result of skip only loses its cast if CallLong returns long. Any method that returns a byte, short, char or float through a wider Call* variant must keep its conversion. I still need to confirm in the JMethod API that those variants exist with matching return types. Arguments are the same story: dropping (int)arg0 doesn't change overload resolution in the Call* params methods, because the value is already int and boxes the same way. Void-returning methods like put and clear have no result cast and don't change. Object-returning methods like poll, take and toArray keep whatever conversion they do now; this is only about primitive results.

Other generated files beyond these probably contain the same pattern. Regenerating from the fixed emitter should catch them all, and I'll grep the output for any "(bool)(" or "(int)(" left around Call* invocations.

Tests don't need new behaviour, since none is intended. The build should compile with no new errors and without the redundant-cast warnings. An existing round trip should still give the same values: size, hashCode, offer and drainTo on a real Java queue, and skip and read on the pushback stream. A generator-level test could fix the expected emitted text: a method with an I signature returns the CallInt result with no cast, and one that needs a narrowing conversion keeps its cast.